A modem that the plugins map lists under more than one network type, such as a Sierra Wireless AirCard 775 EDGE Modem mapped under both GPRS and EDGE, appears only under the first of those types in the driver tree. It is missing from the other groups. As a result, saving the plugin map from that tree drops its other mappings. The card should appear under each network type it is mapped to, and those mappings should come back when the tree is saved.

Today DetectedByMelsatia finds the first device in arrDevice whose name contains the mapped name, records the full name in strCompleteDeviceName, and removes that device from arrDevice. The removal was meant to keep the second pass, which adds leftover devices under every network type they support, from adding the same device again. It has a side effect. When the map lists one card under GPRS and again under EDGE, the first lookup consumes the device and the second lookup finds nothing, so the card disappears from the EDGE group.

My fix is to stop DetectedByMelsatia from mutating arrDevice, which makes it behave like FullDeviceNameDetectedByMelsatia. I considered tracking which network types had already taken a device. Removing the mutation is simpler, and the second pass already has a node check that can skip a device already present in the tree. I need to confirm that this check really covers the case the removal used to handle. Otherwise mapped modems would show twice in the same group. I also have to update the comments on the second pass and on both lookup helpers, so they no longer describe the removal.

The test should add the AirCard next to the two LAN adapters and check the saved map. The DeviceID1 values should read "*", the Broadcom and Realtek adapters, and then the Sierra modem twice. Priority 2 should stay on the wildcard entry. The rendered tree should list the modem once under GPRS and once under EDGE, each at index 0, which also shows there is no duplicate within a group.